The touch-screen menu configuration class for a worker function has confusing private names. The PIN property stores its value in a field called `_PING`, and the slot count is named `_NumOpocioneszMenuPantallaTactil`, which is misspelled. In the routine that turns the configured slots into a comma-separated list, the loop value is called just `num`. These names slow down anyone reading or reviewing the code and invite mistakes. I want the names to match what they hold. Nothing the class does or outputs should change: the PIN handling, the slot handling and the generated list must stay exactly as they are.

In `FuncionTrabajadorConfigurada`, the public `PIN` property reads and writes a private field named `_PING`. The setter turns a null or empty value into an empty string and stores anything else unchanged, and the field itself starts as "". The constructor sets `_NumOpocioneszMenuPantallaTactil` to 10 and allocates `_OpcionesMenuPantallaTactil` with that length. It then fills every slot with `TipoOpcionMenu.SinConfigurar`. `SeOpcionMenuEnPosicion` converts the 1-based position to 0-based. It returns without doing anything if the index is negative or not below the count. Otherwise it stores the converted option. The list-building method scans for an unconfigured slot to set `j`, and falls back to the full count when `j` stays -1. It then writes the first `j` values comma-separated, with a value of 0 written as 255.

Nothing here is broken in behaviour. The problem is that the names mislead. `_PING` sounds like a network ping rather than the PIN it holds. `_NumOpocioneszMenuPantallaTactil` has a misspelling that is easy to copy wrongly or to miss in a search. `num` says nothing about what the integer is. I will rename them to `_PIN`, `_NumOpcionesMenuPantallaTactil` and `opcion`, which match the property name and the array `_OpcionesMenuPantallaTactil` next to them. The same cleanup runs through several other files in the library. Examples are `auxmenor` becoming `fechaMasProxima`, `grupo1` becoming `prefijoSerie`, `lInsertadas2` becoming `lInsertadas`, and the firmware version locals getting descriptive names. So this class should follow the same approach.

I am only renaming. I am not restructuring anything, for example folding the setter's null check into a single expression or replacing the count field with the array's `Length`. Either of those might look tidier, but each would change the code's shape. A change meant to be provably behaviour-neutral should stay a pure rename. Keeping the literal 10, the bounds check, the -1 sentinel and the 0-to-255 mapping exactly as they are keeps review trivial.

All three identifiers are private or local, so no outside caller can depend on them. Every use inside the class has to be updated: the PIN getter and setter, the constructor, the bounds check in `SeOpcionMenuEnPosicion`, both places in the list-building method, and the field declarations. One thing still needs a look: whether instances of this class are persisted or serialized by field name anywhere. If they are, renaming `_PIN` or the count field could affect reading existing data. That is probably not the case, but I should confirm it.

A test should pin down unchanged behaviour. Setting `PIN` to null or an empty string should read back as "", and any other value should read back unchanged. A new instance's list should come out the same as before. Out-of-range positions passed to `SeOpcionMenuEnPosicion`, such as 0 or anything above the count, should leave the list untouched. A configured prefix followed by unconfigured slots should give the same comma-separated text as before, with the 0-to-255 mapping intact. The build itself catches any reference I miss.